Deleting a project from the projects list should still ask the user to confirm, with the project's name in the message. The shared confirmation-dialog helper it relies on has moved and renamed its parameter, so this screen no longer builds.

Today the delete handler dismisses the list item's menu, then awaits `ViewModelService.WindowManager.ShowConfirmationDialogAsync`. It passes a `MessageDialogViewModel` through the named argument `dialogViewModel`. That model's Title is `ProjectsDeleteTitle`, and its Message is built from `ProjectsDeleteMessageFormat` and `listItem.Project.Name`. The helper is probably now an extension in `Dalnolia.Phone.Common.Extensions`, and its parameter is probably called `rootModel`, matching Caliburn's own dialog naming. If so, this file neither sees the helper nor matches its parameter name. Another file that uses shared extensions is gaining the same using directive.

I could switch to a positional argument, but that depends on parameter order and is harder to read when more arguments follow. So I'll keep the call named, rename the argument to `rootModel`, and import the namespace. Beyond that, the delete flow should not change.

A test should open delete on a project and check that a message dialog with the formatted name appears. Confirming should remove the project from storage, and cancelling should leave it in place.